The WAV header code in the `WaveWriter` constructor casts integer literals to `int` even though they are already `int`. That is noise, and analyzer warnings call it out. These redundant casts should go, as part of a wider cleanup, without changing a single byte of the RIFF/WAVE header.

Today the `WaveWriter` constructor writes the RIFF tag, a zero placeholder, the `WAVEfmt ` tag, the value 16 and the format fields. It then writes the `data` tag and another zero placeholder. The zero and the 16 are written as `(int)0` and `(int)16`. A C# integer literal that small is already typed `int`, so the cast does nothing. It only suggests the value needs a conversion when it doesn't. The same kind of cleanup is going through other files: redundant casts, unused exception variables, and `default(T)` replaced by `null`.

The one real risk is overload resolution on `BinaryWriter.Write`. If the call ever bound to the `byte` or `short` overload, the header would shrink and the file would be corrupt. An `int` literal matches `Write(int)` exactly, so each of these fields stays 4 bytes. A test should write a header and check that the first 44 bytes are byte-for-byte the same as before. In particular, the size fields at offsets 4, 16 and 40 should still be four-byte little-endian values.